The BillDate property on this LINQ to SQL entity can only be read. Code that creates or updates a record cannot set the bill date before saving, so the date is only ever filled from loaded rows. Callers need to be able to assign it.

Right now BillDate has only a getter that returns _BillDate. Its ColumnAttribute points at that storage field, so materialization fills it, but application code has no way to put a date on a new or edited entity. FModifyTime follows the same read-only pattern, and its doc comment says it is "Read-only like BillDate". That cross-reference will no longer be true, so I will reword the FModifyTime summary to stand on its own. It stays read-only on purpose. I will also rewrite the BillDate summary to say the property can be assigned before a save.

I am adding a setter that writes _BillDate only when the new value differs. Because the value is a Nullable DateTime, the comparison handles null on either side. I am leaving out the change-notification calls that other properties in this file may use. I should check whether this entity implements them and whether change tracking picks up the new value on update. A test should set BillDate on a new entity and read it back, including setting it to null.